The client method that calls GetAwaitingConfirmationsOnPortCallForVessel on the Voyage API deserializes the reply as a single VoyageSetupValidationDetails object. That does not match what the endpoint sends back, which is a collection of voyage activity detail records. Callers therefore get the wrong shape, or nothing usable. The client method and its interface should return the list of activity details the endpoint actually produces, so callers can see which activities are still waiting for confirmation.

Today the implementation calls this.Get<VoyageSetupValidationDetails> against "api/v1/VoyageAPI/GetAwaitingConfirmationsOnPortCallForVessel?vesselId={0}". The interface declares the same Task<VoyageSetupValidationDetails>. The endpoint returns a list of activity records, so deserializing it into one object is probably what goes wrong. I'll change the return type in both the interface and the class to Task<List<VoyActivityDetailsResponse>> and pass that type to Get<T>. The URL and the QueryString.Value(vesselId) argument stay the same. I'm fitting the client to the server's contract instead of wrapping or reshaping the response: this client layer is a thin typed pass-through, and the neighbouring methods in the same service follow that pattern.

VoyActivityDetailsResponse appears to come from the Marine.Enumerations model namespace, so I'll import that. The only use of EvraTo.Contracts.Custom.VoyageReporting in this file is probably VoyageSetupValidationDetails, so that import can go, in the interface file as well. Every caller that reads fields off the old VoyageSetupValidationDetails result has to change to iterate the list, and I still need to check those call sites. An empty list is the likely answer for a vessel with nothing pending, and callers should treat it that way rather than checking for null. A test should pin down that a JSON array reply deserializes into the list with its entries intact, and that an empty array yields an empty list.